In the voodoo minigame, clicks and drops land on the wrong spots once the location sprites move. Hit-testing uses stored coordinates that no longer match where the sprites are drawn, so spirits are released or targeted in the wrong places. Hit-testing should follow the sprites' current on-screen positions.

Two handlers in MVoodoo do hit-testing. The click handler scales the mouse position and scans _locations with a minDist starting at 100f. The other scans with minDist 1600f to pick an index. Both read _locations as fixed Points. The sprites in _locationsSprites can move, probably through parent nodes or animation, so the cached points drift away from what the player sees. I'll write one helper that rebuilds each entry from the sprite's GetPosition(true). It flips y with ConsVariable.SCREEN_HEIGHT - loc.y, which I'm assuming matches how the input coordinates are laid out. Both handlers call it just before their loops.

Refreshing only when input arrives is cheaper than updating every frame, and it is always current at the moment it matters. The loop stops at the shorter of the two lists, so a mismatch in their lengths can't index out of range. A test should move a location sprite, then check that a click at its new position selects that index and a click at its old position does not.